The IFC property-set tests only check property names. The referenced property in the model carries no value, and the set holds nothing but single-value properties. That means nothing shows that a property reached by `ref` keeps its nominal value through loading, such as a length measure written as 1E-07. Nothing shows either that a set mixing property kinds still yields only its single values. I want the test model and assertions to cover both cases so that a regression there gets caught.

Right now the model string declares the `pr` property as a bare `IfcPropertySingleValue` named "ByRef" with no content. `ps` holds an inline single value plus a `ref` to `pr`. The property-collection test only asserts that `GetIfcPropertyCollection<IfcPropertySingleValue>()` yields "Inline" then "ByRef". That checks that references resolve to the right object, but it says nothing about the data behind them. If resolution produced a shallow placeholder, or the loader dropped child elements of the referenced entity, the test would still pass. A value like 1E-07 in exponent notation is also a good probe of numeric parsing. I give `pr` a `NominalValue` wrapping an `IfcLengthMeasure-wrapper` of 1E-07.

I also add an `IfcPropertyEnumeratedValue` to the set. The typed collection has to filter by type, and the existing names assertion then proves that it skips the enumerated property and still keeps order. I keep the name assertion unchanged and take `.Last()` from the collection as the by-ref item. I cast `NominalValue.Item` to `IfcLengthMeasurewrapper` and compare `Value` to 1E-07. An exact double comparison is fine because the text parses to the same double every time. The cast also pins the element-to-type mapping for the hyphenated wrapper name. If the cast fails, the test reports the wrong item type, which is a useful signal. No production changes are probably needed unless the cast or the value check exposes a gap in reference resolution.